ANewBattleReportOpensByItself enables the UI scene's context by hand and restores it afterwards, because the start example's UI scene lacked its view. The test should rely on the scene's own view enabling that context, so it shows that a new battle report really opens by itself.

Today the test reads `AppViewModel.SceneManager.UiSceneContext`, records whether it is `Enabled`, calls `Enable`, and steps one frame so `AutoReportOpening` starts watching new messages. The `finally` then disables the context again if it was off before. The comment explains why: the start example's UI scene had no `UISceneView`, so nothing else would enable the context. This workaround hides the path we actually care about, which is that the view turns on the context and report opening follows from that. I still need to confirm that the start example's UI scene now carries a `UISceneView`, probably through a scene asset rather than code.

I will drop the manual enable, the frame step and the conditional disable, and keep a short comment saying the view enables the context. The `finally` still removes the test message by `id`, so cleanup stays correct. If the view ever goes missing, the test should fail on `OpenFormBy<BattleResultContext>` rather than pass through the workaround. That failure is what the test should catch.